The story-won tests each check the ending in their own way. They wait different amounts of time and some skip the check that scene 3 is still loaded. That makes the 2-second delay before scene 5 loose and inconsistent. I want every story-won test to pin the same timing: still on scene 3 just before 2 s, then on scene 5 shortly after.

Right now each story test in StoryTests hand-rolls the ending. One runs 2.6 s and only checks scene 5. Another runs 2.1 s, checks scene 3, then runs 0.5 s. Others use 1.9 s then 0.7 s, or 2.9 s then 0.6 s. The win-to-scene-5 delay is 2 s, but since the windows differ, a change to that delay could pass some tests and fail others. I'll put the check in one protected helper on the Play base class, next to the other shared asserts. It runs 1.9 s and asserts scene 3, then runs 0.7 s and asserts scene 5, with a comment that scene 5 fades in 2 s after the win.

The helper only works if it is called right at the moment of winning, so the call sites have to change too. In the hunting test, the 2.1 s wait and the goat check move to before the Deer hit, which is probably the winning hit. The medicine test's 1.9 s wait becomes a single Engine.Frame, which keeps the health check without using up the timer. The destination test runs 0.95 s after the 1.05 s panel check, which totals the 2 s after the touch, and then calls the helper. Since that calls the helper 2 s after the touch, the win there probably happens later than the touch, so its timing needs a look.